The in-game tutorial's per-stage step counters are bare integers declared together in one part of LCInGameTutorial, so values like 1, 2 and 3 carry no visible meaning. I want the step state kept with the code that drives it, with named meanings, and no behaviour change.

Right now this part of the partial class declares thirteen per-stage int counters, from levelOneStageOneTutorialState to level2Stage102TutorialState, plus a generic tutorialState. Each starts at 1 and sits next to specificLoopLock. The logic that advances and compares these counters probably lives in other parts of the class, so these are magic numbers declared far from their use. I'm moving the counters out of this part into the parts that use them. I'm giving the run/stop and reset tutorials named step values, LevelOneStageTwoTutorialState and LevelOneStageThreeTutorialState, that are still compared as int, so the existing comparisons and stored values stay valid. I'm choosing this over replacing the fields with enum-typed fields, which would mean touching every comparison at once.

specificLoopLock stays here. The "starts at 1" doc comment now sits above it and needs rewording or moving. I still need to check every reference to the removed fields, especially tutorialState, so that each one ends up declared exactly once in the class and nothing is declared twice across partial parts. Turning LCEnum into a namespace means its callers need a look too. A test should confirm every counter still starts at 1 and that the run/stop steps go 1→2→3 and the reset steps go 1→2 as before.